Reading a PAT meter's client tree (the DataTree memory area) does not yield a usable results file. It should open with the tree of meter, client and object, and each object should carry its measured points, such as a loop impedance reading, so users can browse them.

Today MemoryType gives TreeStored and DataTree their own value, 5, apart from Emtpy at 0. The enum's comment says the read path names one area three ways, for what is stored, what is read and where it is filed, so those names have to share one value. A client tree is really filed in the table of named points that the results file makes for Emtpy. With the tree on 5, what is read and where it lands probably do not agree, and the objects end up without their points. My fix is to fold TreeStored and DataTree onto 0 alongside Emtpy and to note that in the enum's comment. I would rather not add a separate tree table, because the one made for Emtpy is already the right shape. Any switch on these values still needs a look, since 0 now carries three names.

I also want a test that reads the DataTree from a PAT meter into a VAL5 file and opens it. It should check that the tree rows are MPI_530, Client_1 and Object_000, in that order. It should then check that the object's table, fetched through MIE_TableName and MIEk_1_ID, holds exactly one point whose MIE_ZS_Zs is "0.4 Ohm".